Looking up a translation can fail or behave unpredictably when several threads ask for strings at once, because the shared cache of loaded language dictionaries is read and filled with no coordination between threads. Separately, parsing of \uXXXX escapes in language files accepts characters that are not hexadecimal digits. Concurrent translation lookups should be reliable, and only valid hex escapes should be matched.

The translation lookup checks the static `_TranslateDictionaryList` with `TryGetValue` and, on a miss, calls `LoadDictionary`, which probably inserts the result into that same `Dictionary`. `Dictionary` is not safe for concurrent reads and writes. Two threads missing at once can both load the file and both write, and a reader running during a write can see the structure in a corrupt state. I'll add a private static lock object and do the lookup-or-load inside a single lock, so only one thread fills an entry and everyone else sees a finished dictionary. Holding the lock while a file is read is coarse. I still prefer it to switching to `ConcurrentDictionary`, because the load has side effects inside `LoadDictionary`. I also need to check whether other code touches `_TranslateDictionaryList` outside this lock. The per-dictionary `TryGetValue` can stay outside the lock, since a loaded dictionary is probably only read after it is built.

The escape regex uses `[a-zA-Z0-9]{4}`, so it matches sequences like `\uzzzz`, which then can't be parsed as hex. Narrowing it to `[a-fA-F0-9]{4}` leaves such text untouched. Tests should check that parallel lookups of an unloaded dictionary all succeed, and that `\u00e9` decodes while `\uzzzz` stays literal.